In the style-field table builder, the two captured locals that hold the current group's Chinese and English labels have cryptic two-letter names. Readers of the Group/Add helpers cannot easily tell what they carry. They need clear names, with behaviour left exactly as it is.

Inside Build, the locals gz and ge hold the group labels. The Group lambda sets them, and every later Add closure reads them when it fills GroupZh and GroupEn on a new StyleField. The names say nothing about their role, and the nearby comment about Group having to come before its settings is harder to follow because of that. I'm renaming them to groupZh and groupEn, which match the StyleField properties they feed. I'm keeping the closure pattern itself rather than reworking it into a parameter on Add. This is meant to be a readability fix only, and the lambdas capture by reference, so the ordering semantics stay the same.

The locals are confined to Build, so nothing outside the method has to change. Keys, field lookups and the GetField check are untouched. Nothing new needs pinning down.